The quality-testing lookup by date range drops records whose ExcuteDate falls exactly on the chosen start or end date. Users expect both chosen dates to count as part of the range, so those boundary records should be returned too.

Right now the query builds its SQL with ExcuteDate>@datefrom and ExcuteDate<@dateto, so both bounds are strict. The comment above it says the bounds are exclusive. A row stamped exactly at datefrom or dateto is filtered out, which is why boundary records go missing. The FormNo and company LIKE filters are not part of the problem, and vwName is still concatenated into the text as before. I will switch both comparisons to >= and <= and update the comment to say the bounds are inclusive. I considered shifting the parameter values in the caller instead, but the comparison in the SQL is the real source of the behaviour.

One caveat: if dateto arrives as a midnight value and ExcuteDate carries a time of day, rows later on that day are still excluded. That probably needs a look at how callers pass dateto. A test should insert rows exactly at datefrom and exactly at dateto and check that both come back. It should also check that rows just outside either bound stay excluded.